An arena duel cannot be played out. Its battle runs in the Online scene, but the victory screen built for that level is missing the online result templates and their animator, so the duel's end cannot be shown and the game cannot get back to the arena. A duel should run from team selection through its end and return to the arena without errors.

The host builds the scene description for the battle level as a list of lines, each giving an object path and its components. For any levelClass other than BattleManager.OnlineLevel, it sets the four VictoryWindow.onlineTemplate fields (WIN, LOSE, WIN_NPC, LOSE_NPC) to null. For the online level it adds nothing, so those templates have no objects, and the nodeVictory node has only heroInstances as an animated child. When the duel ends, the victory window probably looks for an online template and an online animator and finds neither.

I will give the online branch an else. For each of the four suffixes it creates LevelCanvas/nodeVictory/onlineTemplate<suffix> with an OnlineWinTemplate, plus a NameText child carrying Text and GradientText. I will also declare nodeVictory/onlineInstances with an Animator next to heroInstances. Leaving the non-online path unchanged keeps the null assignments for ordinary levels. A test should play a full duel: syncPlayer sent with levelEnter online and the rival, the Online Arena init log, claimLevelReward carrying the match ID and level online, the arena screen showing again with the new rank score, and no errors.